In the admin area's offer-payment screens, Approve and Reject change an offer's status when someone simply opens the action URL. Nobody checks who is logged in or whether that person may manage offers. A staff member without the offer-management permission can also open the offer listing pages. Approving or rejecting should only happen through a deliberate form submission. It should be limited to admins and to active staff who have offer management enabled. Everyone else should be sent to login, logout or the home page, as the other admin pages already do.

The two listing actions in this controller already load the logged-in user. If that user is staff and not active, they redirect to LogOut, then fill ViewBag with the display name and image. They never look at `OfferManagement`, so any active staff member gets in. `ApprovePayment` and `RejectPayment` are worse off. They carry no HTTP verb restriction and do no user check. They find the `OfferMeta` by id, stamp `UpdatedAt`, and set `IsActive` to `approvedbyadmin` or `rejected`. Approve then redirects to Index with `status = 1`. A plain GET is enough to change an offer's state.

I'll keep the fix inline and in the shape the controller already uses, rather than introducing a custom authorization filter. The sibling admin actions (expiring and reactivating vendors, staff and customers) are getting the same treatment. I want the same three-step check everywhere. No user goes to Login. Inactive staff go to LogOut. Anyone who is neither admin nor staff holding the matching permission goes to Home. Here the permission is `OfferManagement`. In the listing actions I only add the permission check after the existing IsActive check. In the two mutating actions I add the full sequence. I also restrict both to POST with `ValidateAntiForgeryToken`, so the state change needs a real form submission.

Making them POST-only means anything in the views that calls Approve or Reject as a link will stop working. Those callers probably need to become small forms that emit an anti-forgery token. I still need to check the offer views for that. The redirect targets stay as they are, so the post-action navigation doesn't change.

Tests should pin down several things. A GET to either action no longer reaches it. A POST without a valid token is rejected. An unauthenticated POST goes to Login. Inactive staff go to LogOut. Staff without `OfferManagement` go to Home, and the offer's status and `UpdatedAt` stay untouched. An admin, or active staff with the permission, still approves or rejects, and approval lands on Index with `status = 1`. For the listing pages, staff lacking the permission should be redirected to Home.